In SerializeInterface, the enum read helper for Cmd.TeamType (knownTypes index 262) is called only by its index number, while its sibling helper for index 212 has a descriptive name, ReadActivityState. The bare-number name is hard to read and search for. It also ties the name to an index that moves whenever a type is inserted earlier in the knownTypes table. The helper should get a descriptive name matching ReadActivityState, with identical behaviour. The comments that refer to it should use the new name so the pairing with index 262 stays clear.

Right now the enum branch of the read dispatch checks the key. For 212 it calls ReadActivityState, for 262 it calls a helper literally named _262, and any other enum falls through to Enum.ToObject with source.ReadInt32(). The _262 helper casts a non-null value to Cmd.TeamType and passes it to SerializeInterface.Read. For null it passes default(Cmd.TeamType), the same way ReadActivityState does. Nothing about its behaviour is wrong. The name just says which slot the helper sits in, not what it reads. The table comments warn that inserting a ClientProtocol type shifts every later index, and once that happens a name like _262 would be stale and misleading.

I'll rename the helper to ReadTeamType, which mirrors ReadActivityState and names the enum it handles. I'm not changing how it works, because its body already matches the sibling. I'm also not folding both helpers into one generic routine, since each one passes a typed default into its own Read overload. The call site at key 262 moves to the new name.

The two comments that mention the helper, one near the ClientProtocol block and one just above the Cmd.TeamType registration, both reference _262 by name and need updating so they still describe the pairing correctly. The helper is internal, so other code in the assembly could call it. I still need to search the project for any other _262 references before renaming. A test should read a Cmd.TeamType value through the model, once with a null starting value and once with a non-null one. It should confirm the results match what the model returned before the rename, and that index 262 still resolves to Cmd.TeamType.